In a Capture the Flag match, the HUD popup for one flag event can be cut short by the next. If the enemy flag is captured while the "flag taken" popup is still up, the capture message replaces it at once. Each popup should stay on screen for its full display time before the next queued one appears, so players can read every event.

The popup's show routine sets the caption, makes the popup visible, and then dequeues the current event straight away. Only after that does it start a 60-frame timer that calls TryShowNext. The comment there says the dequeue comes after the caption is set so that Enqueue sees a non-empty queue during display. That does not hold. Once a single event has been shown, the queue is already empty while it is on screen. Enqueue probably treats an empty queue as "nothing displayed" and shows a new event immediately, which would explain the capture popup overwriting the flag-taken one. My fix is to move the Dequeue into the timer callback, just before TryShowNext. The event being displayed then stays at the head of the queue for its whole 60 frames. I still need to check that Enqueue and TryShowNext agree on this: the head of the queue is the popup currently showing.

In the CTF battle test, I'll record Time.frameCount every time CaptionProperty changes. The test can't expect the capture caption right after the score updates anymore, so it waits a few frames for it. Then it asserts the last two caption changes are at least 59 frames apart, because the frame the popup came in on counts as one of its 60.